The worksheet-building code in the DrateTra namespace wraps every value it writes to an Excel cell or range property in an explicit `(object)` cast. That covers metadata labels, title selections, formulas, member names, indent levels, colors, column widths and cell values. The casts do nothing, since those properties already accept any object, and they make a long, repetitive method harder to read and review. I'd like this code to read plainly, without the redundant casts, while writing exactly the same values, formulas and formatting to the sheet as it does today.

The method writes a metadata block into rows 1 to 4, hiding rows 1 to 3: labels in column 1, and the model, activity and workview ids plus the workview name in column 2. It then writes title dimensions, either as a plain selection or as a `=SelectionSet(...)` formula, depending on `createSlice`. After that it lays out column and row headers with indent levels, interior and font colors and column widths, and finally fills data cells with numbers, strings or empty strings. Every one of these assignments has an `(object)` cast on the right-hand side, sometimes around an extra set of parentheses when the value is a concatenation.

The Excel interop properties being assigned (`Value`, `FormulaR1C1`, `IndentLevel`, `Interior.Color`, `Font.Color`, `EntireColumn.ColumnWidth`) are probably typed as object or dynamic. If so, a string, int or double converts to them implicitly. The cast adds noise and nothing else: boxing happens anyway, and the runtime value handed to COM is the same. I plan to drop the cast and the parentheses that existed only to apply it, and leave every expression otherwise unchanged.

One alternative is a small helper such as a `SetCell(y, x, value)` wrapper, since the code keeps repeating the same `worksheet.Cells[...]` cast followed by an assignment. That would be a larger restructuring, though, and would mix a behavioral refactor into what should be a pure readability cleanup. I also leave the `(Excel.Range)` casts on `worksheet.Cells[y, x]` alone. `Cells` indexing returns an object, so those casts are needed to reach `Value` and the other members, and removing them would break compilation or change binding.

I need to watch for changes in meaning when a cast and its parentheses go away. For `"'" + memberName` and `title.GetDimensionName() + ":"`, the concatenation still happens first because it is the whole right-hand side. The formula string keeps its null-conditional `?.Replace` calls, and concatenating a null result still yields an empty segment, as before. For `memberLevel` and the color variables, the cast removal matters only if one of the target properties is strongly typed rather than object. Their types should be confirmed against the interop assembly, though an int or double assignment to an object property compiles either way. I also need to check whether this project uses `dynamic` for these interop members. With dynamic, an `(object)` cast can change how binding resolves, though in assignments to these properties the argument still reaches COM with the same runtime type. `number` and `sp` keep their static types, so `Value` receives the same double or string.

Nothing else should need to change. The `NumberFormat` assignment from `Manager.ConvertNumberFormat(format)` already had no cast. The `createSlice` branching, the `consolidation` interior color and the empty-string writes in the fallback branches keep their conditions exactly as they are. The remaining work is to confirm the project builds cleanly with no new warnings.

A test, or a manual check against a real workbook, should pin down that the generated sheet is unchanged. The metadata cells should hold the same ids and labels, and rows 1 to 3 should still be hidden. The title cells should hold the same selection text or the same R1C1 formula, with doubled quotes for names containing quotes. Header cells should start with the leading apostrophe and have the same indent levels, colors and widths of 3 or 13. Data cells should hold numeric values as numbers rather than text, and consolidation cells should keep their fill color.